The time-entry DTO sent to Scoro exposes Scoro's raw field names (ExtId, Code, EventEnd, Time, Rounding, Billable, ProjectId, LineManagerStatus), and some values go to the wrong semantic slot. The fields should carry clear domain names and the correct meaning, including billable duration. Today the code is hard to read and the payload is easy to get wrong.

Right now ScoroTimeEntryRequest builds a ScoroTimeEntryDto whose parameters are named after Scoro's wire fields. The names hide what is passed. The start time goes into EventEnd, the event id into ProjectId, and a constant 1 into LineManagerStatus. Rounding is always TimeSpan.Zero, so the entry carries no billable duration at all, only a 0/1 Billable flag. I want the DTO parameters to describe the domain: TimeEntryId, Title, StartDateTime, Duration, BillableDuration, IsBillable, EventId and IsCompleted. Any mapping to Scoro's JSON keys then belongs on the DTO itself, probably via serialization attributes, and not in the parameter names.

BillableDuration follows the same rule as IsBillable. A null IsBillable counts as billable (the check is `!= false`), so the full duration is billed. Only an explicit false gives zero. The DTO record and its serialization attributes have to change alongside this, and any other callers of the DTO need a look. A test should serialize a request and check that each JSON key holds the expected value. It should cover billable true, false and null, and check that the start time ends up in the right field.